The OEM complaint endpoints in the Service controller no longer build. The service-management contract now passes its status and output values by reference rather than as pure outputs. The controller is also being merged into one partial ServiceController, and there the bare name ResponseMessage no longer resolves cleanly to our common message constants. Save, list, export, PDF and email of OEM complaints must compile again and keep returning exactly the same response codes and messages as today, so that clients see no difference.

Today this controller calls SaveOEMComplaints, GetOEMComplaint and GetOEMComplaintDetails with `out` arguments. It then branches on the status value. A positive result means success. -99 maps to ResponseCode.Error with ErrorOccured, -1 maps to Fail with InvalidUser, a 200 status with an empty list maps to NoData, and missing form data maps to InvalidInput. Every failure message is built from Common.Common.FailResponseFormat, with a ResponseMessage constant referenced by its bare name.

Two things break that. First, the service methods now take these parameters by `ref`. The sibling controllers are being moved to the same convention for WarrantyClaimHistory and GetMachineryCustomerDetailsNew, so an `out` call site here simply won't compile. Second, ServiceController is becoming a partial class that spans several files, with the route prefix and the service fields declared in one place. Inside a class derived from ApiController, the simple name ResponseMessage probably no longer binds to our constants class: it may now collide with another member or type of that name. Fully qualifying each use as CDMS.Common.ResponseMessage removes any doubt about which one is meant.

I could add a using alias for ResponseMessage at the top of this file, the way another file aliases Account. But an alias is per file, and the partial class now spans several files, so every one of them would need the same line. Qualifying at each call site is more verbose, but it is explicit wherever the constant is used, and it matches what the other controller files are doing. The `ref` change is mechanical at each call. I keep the existing variable names and the existing branching so that response behaviour is identical.

With `ref`, the caller's starting value matters. Before, an `out` parameter guaranteed the callee assigned it. Now, if the service returns early without setting the status, the initial value survives. In the list and export paths, `res` starts at 0. A 0 misses the success test (`res > 0`) and all the specific error codes, so it drops into the generic fallback branch, which is acceptable. In the PDF path, `res` starts at 1, which would skip the `res == 200` branch if left untouched. pdf_name and email also have to be definitely assigned before they can be passed by `ref`. Their declarations sit above the call, so I still need to confirm they are initialised, or the compiler will reject them. In the export branch, `res` is reused from the earlier call rather than reset. That still compiles, but it needs a look to see whether a stale value can mislead later checks.

Beyond this file, the service interface and its implementation need matching `ref` signatures. That work is probably already done, or happening in parallel. Every other partial ServiceController file needs the same qualification and call-site updates. Usings that are now duplicated or unused, such as the filters and utilities namespaces, can go, and the fields and route prefix must live in exactly one partial.

A test should pin down the mapping from service status to response for each endpoint. -99 should give the Error code with ErrorOccured, -1 should give Fail with InvalidUser, an empty 200 result should give NoData, and missing input should give InvalidInput, all with the message text unchanged. A stubbed service that leaves the `ref` values untouched should show which fallback branch each caller ends up in.